On the material group (grupo material) registration screen, deleting a record goes wrong. After the user confirms and the record is deleted, the screen tries to show the first record, but it still treats the deleted record as the current one. The next record shown can therefore be the wrong one or fail to load. Separately, each time the search dialog is opened and closed, the dialog is never released, so its resources pile up over a session. After a delete, the screen should land cleanly on the first record. Closed search dialogs should be released.

In the delete handler, after the user answers Yes, `DeleteGrupoMaterial(_idAtual)` runs, then `LimpaTela()`, then `BuscaRegistro(0)`. The comment there says 0 is handled like "first" but is still anchored on the deleted id in `_idAtual`. So the navigation works from a record that no longer exists. The fix is to reset `_idAtual` to 0 right after the delete and before clearing and searching, so "first" starts from no current record. I'll update that comment to match. I'm not changing how `BuscaRegistro` reads 0. Other callers probably rely on that, and I'd have to check them first. Resetting the state at the one place it goes stale is the smaller change.

The search method builds a `FrmBuscaModelo` and calls `ShowDialog()`, then copies `_idAtual` back if it is nonzero. It never disposes the form, and a form shown with `ShowDialog` is not disposed when it closes. I'll wrap its creation in a `using` block so it is disposed even if `BuscaRegistro` throws. Reading `frmTabBus._idAtual` happens inside the block, so it still sees the value before disposal. The other registration screens have the same leak. There, a plain `Dispose()` call after the result check is enough.

A test should delete a record and check that the screen then shows the first remaining record and not something tied to the deleted id. It should also cover deleting the only record. A second check should confirm that cancelling the search leaves `_idAtual` unchanged and that the dialog is disposed afterwards.